If the configured local database folder is set but doesn't exist, constructing the manager throws, and the app can fail on startup over a stale or removed path. A missing folder should just yield no local databases. Separately, saving a template copy over an existing file deletes the old file before copying, which can leave the user with nothing if the copy fails. That should not happen.

GetLocal returns early only when _settings.LocalDbFolder is null or empty. Otherwise it calls Directory.GetFiles on it, which throws when the folder is missing, and the comment admits this escapes the constructor. A stale setting, like a removed network share or renamed folder, shouldn't make the whole object unusable. So I'll also return early when Directory.Exists is false, and update the comment to say a missing folder lists nothing. I'm checking first rather than catching DirectoryNotFoundException, because it's simpler and keeps other I/O errors visible. Subfolders still aren't searched.

In the save path, the code deletes sfd.FileName if it exists and then calls File.Copy without overwrite. If the copy fails after the delete, the user's existing file is gone. The dialog has already confirmed the overwrite, so File.Copy with overwrite set to true does the same job in one step, and the old file survives a failed copy. Tests should pin down that a nonexistent LocalDbFolder gives an empty local list without throwing, and that saving over an existing file replaces its contents.